Writing an XML-typed property a second time does not update it: the old block stays in place, a new one is appended after it, and later reads still return the first, stale value. Writing should replace any existing block of that name. Separately, summary text built from attributes should handle a missing attribute value without failing.

When TypeHelper.IsXml(name) is true, the setter concatenates a new element onto E.InnerXml and returns. Any earlier child with that name is left alone, and the comment admits that a later read finds the first one. So a second write is effectively lost, and every write reparses and rebuilds the whole inner XML of E. I'll create the block element, set its InnerXml to val, and replace E[name] if it exists, otherwise append it. Other children stay untouched, and the value still has to be well-formed. If a document already holds duplicates, E[name] returns the first, so only that one gets replaced. A test should write twice and read back the second value, and check that only one element of that name remains.

In the attribute summary loop, Attr(name) may probably return null. I'll coalesce it to an empty string so that string building doesn't carry a null forward. A test should cover an attribute that has no value.